Across the mod's Harmony patches, local variables still carry generic, meaningless names such as `component`, `text`, `value`, `num`, `array` and `flag`. In the hand-sprite patch it is hard to tell the prosthetic limb from the sprite directory path, or from the index of the sprite slot being replaced. The same goes for the trader stock rolls, the battery-attach helpers and the bonesaw speed patch. I want each local renamed to say what it holds, so the patches read clearly and are safer to maintain. Behaviour, log text and odds must stay exactly the same.

In the hand-sprite patch the minigame-start handler fetches the limb's `ProstheticLimb` into a local called `component`. It logs that local's `kindId`, or "none", then looks up the `ProstheticKind`. Next it builds the `handsprites` directory path into `text`. It scans that directory's PNGs and uses the file-name prefix before the first hyphen as a key. `Map.TryGetValue` then returns `value`, which serves as the slot in `__instance.handSprites`. None of these names tells the reader what the variable is. `value` is especially misleading next to a dictionary, because it is really a sprite index bounded by `handSprites.Length`.

The fix is purely to name things. `component` becomes `prosthetic`, `text` becomes `handDir`, and `value` becomes `spriteIndex`. I am not restructuring the method and I am not introducing helpers. The goal is that the code means the same with better names, and any reshaping would make that harder to check. The existing comments stay as they are: the one on key extraction and the one on pixels-per-unit equal to width. The log format strings keep their exact text, and the arguments simply refer to the renamed locals.

The same pattern runs through other patches, so I'm sweeping them together for consistency. The `prosthetic` name goes into the copper-jaw and ground-glass metal-feet checks, and `chip` into the lockin watcher. The five battery-attach helpers get `item`. The neuromod and augment trader patches get `ids`, `chance` and `itemId`, and `nearby` goes in the titanium craft list. In the bonesaw patch the single-use `flag` boolean gets inlined into its `if`, since the comment above already explains the condition. That inlining is the only edit that isn't a rename, and it keeps the same `<=` comparison against `maxHandPos + 10f`. The trader comment mentions "num", so it must change to "chance" or it would go stale.

There are edge cases to keep intact. In the hand-sprite loop a rename must not shadow anything. `spriteIndex` is declared once per loop iteration, just as before, and `handDir` does not collide with `path` or `files`. The null-conditional `prosthetic?.kindId` and the early returns must keep their order. As for tests, there is probably nothing new to assert, but an existing run should give identical log lines and identical sprite replacement. A quick check is to drop a `handsprites` folder with a mapped file name and one without a hyphen. The mapped one should be swapped in, and the other should be ignored as before.